The trade detail page never shows the user's trade details. The grid stays empty or keeps stale rows even after trade detail data has arrived. It should fill from the stored trade detail data so users can see their fills.

The handler checks user.HtDataInfo for the key built from EUserDataName.TradeDetailInfo.ToString(). If that key is present, it casts the value to List<TradeDetailResultCollectionVO> and calls FillData. The data is probably stored under the TradeDetailData name instead, so ContainsKey returns false and nothing is filled. As the existing comment says, the grid then keeps its last contents. The fix is to use EUserDataName.TradeDetailData for both the lookup and the indexer, so the key that is checked is the key that is read. I want to keep the two uses in step, because a mismatch would either skip the fill or throw KeyNotFound. I still need to check where the trade detail list is written into HtDataInfo and confirm that it uses TradeDetailData and holds a List<TradeDetailResultCollectionVO>. Otherwise the cast fails.

The no-entry branch stays the same: when the key is missing, the grid is left untouched. A test should put a list under TradeDetailData, trigger this path, and assert that FillData receives that list. A second test should confirm that an empty HtDataInfo leaves the grid unchanged.